The relogin test for J01 only covers one case: the client is started again while a ladder battle (space type 1) is running. Rejoining a running battle should work the same way for a boss battle (space type 5). The client should load that battle and show the server's state of it, meaning round 3 and the heroes' HP, and it should not start a new battle. Today nothing checks the boss-battle path, so a regression there would go unnoticed. The test should cover both battle kinds, with the same expectations for each.

Right now `Relogin_IntoARunningBattle_ShowsTheServersBattle` is a plain `[Fact]` with space type 1 hard-coded in three places. The first is the login script, where the `Script(...)` helper's `"spaceType": 0` is replaced with `"spaceType": 1` and `inBattle` is flipped to 1. The second is the `server enter` message for the opponent avatar, which carries `"spaceType":1`. The third is the `space` object in the `respBattleInfo` call. The rest of the flow builds the same battle state and then asserts on what `MainManager` shows, such as `Text_DecRound: 3`. That part does not depend on which battle kind is running.

The J01 requirement covers any running battle, not just ladder battles. The only battle kind the test exercises is 1, so the boss battle, space type 5, is never checked when a player relogs into it. The client probably branches on space type somewhere when it restores a battle, so the boss path needs its own coverage.

The cheapest faithful option is to turn the test into an xUnit `[Theory]` with `[InlineData(1)]` and `[InlineData(5)]`, take `int spaceType`, and splice it into all three places. I could copy the whole method for the boss case, but the body is long and nearly every line would be the same. Two copies would also drift apart. A theory keeps a single script and gives a separate test result for each kind. All three occurrences must use the parameter. If only the login used it while `respBattleInfo` still said 1, the server data would contradict itself, and the boss case would not really be tested.

There are some edge cases to watch. The login replacement still searches for the literal `"spaceType": 0`, including the space, so the replacement value has to keep that same spacing. Building it with `"\"spaceType\": " + spaceType` does that. The avatar JSON uses the compact form `"spaceType":` with no space, so I concatenate there without one. I am assuming a boss battle uses the same `battleDataInit` and `respBattleInfo` shapes as a ladder battle, with an opponent avatar entering the space. That probably holds for a test-level model, but it still needs a look at how the client handles type 5. If boss battles turn out to have no second player, the `server enter` step and the `player2` side might need adjusting.

I will not change any of the assertions. For both kinds, the test should pin down that the client shows the server's round number (3) and the heroes' HP values (8 and 6) taken from `respBattleInfo`. Together these show the client resumed the running battle and did not start a fresh one. The comment above the test should also say that both battle kinds are covered.